In the data access classes, the select methods open an IDataReader from a stored procedure, load it into a DataTable and then close it by hand. If loading the DataTable throws, the close is skipped and the reader and its connection stay open until garbage collection. Readers should be released whenever these methods exit, including on errors, and query results must stay the same.

Each select method here, for select-all, select-one by codigo and select-by-code-name, builds a DbCommand from a stored procedure, calls ExecuteReader and passes the reader to DataTable.Load. Only after that does it call reader.Close(). Those lines sit inside a try, so an exception from ExecuteReader's result or from Load goes to the handler and skips Close entirely. The reader, and probably the connection behind it, stays held until finalization. The same pattern repeats in several sibling data access classes, so I am fixing all of them together, not just this file.

The smallest fix is a C# using declaration on the reader local. It disposes the reader when the enclosing block exits, on normal return and on exceptions alike, and I don't need to re-indent or restructure the try/catch as I would with a using block or a finally. This assumes the project's language version supports using declarations, and I should check that. I am leaving the explicit reader.Close() in place, because closing before Dispose is harmless and keeps the current order. A test should make Load fail, for example with a reader that throws, and check that the reader is disposed. It should also check that a normal call still returns the same DataTable.